Every service class opens its own database connection, wraps it in a using block and calls Dapper directly, so the same boilerplate repeats everywhere. The stock-check service should run its queries through the shared database helper, so connection handling lives in one place and the service only holds its SQL. What the stock check does must not change.

Right now CheckedStock opens a connection with DbHelper.GetConnection and runs two statements on it. The first inserts a StockInfo row with Num 0 for any DeviceId in DeviceStock that has none. The second sets each StockInfo.Num to the count of DeviceStock rows for that device where IsOutStock = 0 and IsScrap = 0. The other services follow the same pattern, so I'm giving DbHelper static wrappers: Query, QueryFirst, Scalar and Execute. Each opens and disposes its own connection. Here I call DbHelper.Execute twice and drop the Dapper using, since nothing in the file needs it afterwards.

The one real difference is that each statement now gets its own connection instead of sharing one. Nothing here opens a transaction, so atomicity doesn't get worse. The calls still run in order, so the insert finishes before the update counts. A test should seed DeviceStock with a device that has no StockInfo row, plus out-of-stock and scrapped rows. It should then check that CheckedStock creates the missing row and that Num counts only rows that are neither out of stock nor scrapped.